Creating a credit memo from an invoice gives a blank memo. The owner, family and billing details are copied over, but there are no lines and no amounts, so staff have to re-enter every line by hand on the memo's edit form. What I want is a memo that mirrors the invoice with every line and total negated, because a credit memo's amounts are negative. Lines should be saved with the most negative first.

Right now CreateCreditMemoFromInvoice loads the invoice and builds a memo. It copies the owner, family and billing address fields, then calls Update with an empty list of InvoiceLineItem. The memo's SubTotal, TaxAmount1, TaxAmount2, ShippingAmount and Amount are never set, and it has no lines. The doc comment says this is on purpose and that lines are entered on the edit form. I want the memo to arrive already filled in. So I'll negate each of those five totals from the invoice. Then I'll fetch the invoice's lines through InvoiceLineItem.App.GetByInvoiceID and build a copy of each with NewWithInvoiceID for the memo's ID. Each copy keeps Description, Quantity, Order, AccountingItemID and AccountingClassID, and negates Rate, Adjustment and TotalAmount.

I'm negating Rate rather than Quantity, which keeps quantities as they are. I'm also copying the stored totals instead of recalculating them, so the memo matches the invoice exactly. The list is sorted by TotalAmount before it goes to Update, which puts the most negative line first. Update failures still throw through MakeNiceException, and the doc comment needs rewriting to describe the new behaviour. One thing to check is whether GetByInvoiceID's PagedData could ever hold less than all of an invoice's lines. A view-level test should create an invoice with a single 100 line and run CreateCreditMemo on it. It should then confirm the memo is flagged IsCreditMemo, has the same owner, has Amount of -100, and has one line with TotalAmount of -100.